The KuangRe enemy code is hard to read because of misspelled or meaningless names. The field that records whether the suicide leap has detonated is spelled "suisideState", and the local vector that picks which way the enemy faces before leaping is called "v3_rif". I want these renamed to clear, correctly spelled names so the leap-and-detonate logic reads plainly. This is part of a wider naming cleanup across the enemy, player and stage code, and behaviour must not change at all.

In KuangRe, once nPos.x drops below 6 the enemy switches to stAttack1 and resets a private float that tracks detonation. It then computes a vector from its position to GameMgr.Me.PlayerPos, overwrites it with (0,0,-1) or (0,0,1) depending on the sign of its x, and passes it to RotToDir with 0.5f. Attack1Process keeps advancing the leap only while that float is below 1 and timeMove.x is under three times timeMove.y. CheckCatch sets the float to 1 and changes to stBao when the enemy comes within 2.0 of the player or reaches y <= -4.5. The field is spelled "suisideState" and the facing vector is called "v3_rif", which describes nothing.

I'll rename the field to suicideState and the local to faceDir, since that vector ends up as a pure facing direction. The private field's declaration and every use must change together: the reset on entering the attack, the guard in Attack1Process, and both detonation branches. I'll search the whole file for any other uses. Because the field is private, nothing outside the class should refer to it, though the project-wide search is cheap to do. I'll leave the values alone, meaning 0f, 1 and the < 1 test, even though the float is really used as a flag. Turning it into a bool would be a behaviour-adjacent edit, and this pass is about names only.

Other files in this sweep get the same kind of renames, such as DesideAtk becoming DecideAtk and FinalSwitchPreocess becoming FinalSwitchProcess. The check is that the project compiles and that in play KuangRe still leaps, faces the player and detonates exactly as before.